In FX_LineMover, the local variable that holds the signed offset applied to the starting position is named `hallway`. That reads like a typo and hides what the value means: the halfway offset along the movement direction. The variable should be renamed so the position setup reads clearly. Behaviour must not change.

The code computes `sign2` from the sign of `speed`, treating any non-positive speed as -1, and multiplies `dystans` by it. It then adds that value to `firstPosition.x` when `direct` is horizontal or both, and to `firstPosition.y` when it is vertical or both. The value is stored in a local called `hallway`. That name is probably a slip for "halfway", since the value shifts the starting point by a distance along the line. I'm renaming it to `halfWay` in its declaration and in both uses.

The variable is local to this method, so no serialized fields, inspector values or other scripts depend on its name, and nothing else needs to change. I'm leaving `dystans` and `sign2` alone to keep this to a single clear fix. No new test is needed. Any existing check would confirm that `firstPosition` ends up the same for positive, zero and negative `speed` in each `DirectMove` mode.